Dialog callbacks built with two buttons take parameters named only "left" and "right", so callers cannot tell which one is "no" and which is "yes". Callers also cannot supply just one of the two handlers without passing a placeholder null for the other. The names should state the meaning, and a single yes or no handler should be passable on its own.

Today DialogCallback has a two-argument constructor taking left and right, which forwards to the three-argument form with a null center. It also has a one-argument constructor that takes center. The doc comment only says "left/right". I want the names to carry the meaning: left is no and right is yes. So the parameters become noAct and yesAct, and the one-argument form's parameter becomes onOk. Giving both noAct and yesAct a null default lets callers write a named argument such as yesAct alone.

I need to check that the one-argument call still resolves to the onOk constructor. C# prefers the candidate that needs no default values filled in, so a single positional argument should still go there. A parameterless call would now bind to the two-argument form, unless a parameterless constructor already exists somewhere, which I need to check. Call sites that use the old names left, right or center as named arguments need updating. A test should confirm that a single positional argument fills the center slot, and that passing only yesAct fills the right slot and leaves left null.